Sound recording in the basic environment can get stuck. If anything inside the compute step throws, the lock is never released, and later ticks hang waiting on it. Recording can also run past its configured duration without ever stopping. Recording should always stop at the configured duration, and one error should not block all later work.

Compute takes criticalSection with Enter, runs the recording state machine, and calls Leave only at the end. The clock advance comes after the lock is released. If RecordSound, StopSound or anything else in between throws, Leave never runs. The next caller of Compute, or anything else using that section, then blocks for good. The obvious fix is to wrap the body in try and put Leave in a finally, so the lock is released on every path. I'm not adding a catch: swallowing the exception here would hide the fault, and the caller should still see it.

The stop check compares durationCount to duration * samplesPerSecond with ==. If the count ever steps past that exact value, for example when the product is not an integer or the count is changed elsewhere, the stop never fires. Changing it to >= makes it stop at or after the limit. Tests should check that a throwing RecordSound still lets a later Compute get the lock, and that recording stops at the block where the count reaches the limit.